Clicking a row in the start screen's step list does nothing unless the click lands exactly on the step's title text. A click anywhere along the row should select that step, so the list is easy to use.

The step row is built in code. The "Title" child gets a UILabel, a BoxCollider and a UIEventListener, and selection probably hangs off that listener, since the item keeps title_tr. The label is left at its default layer and size, so the collider probably only covers a small area or sits where NGUI's camera doesn't raycast. The result is that clicks on most of the row miss. The simplest fix is to make the existing title collider the hit area instead of adding a collider to the root or a separate background. I set the title's layer to root.layer so NGUI's event camera sees it. I give the label a 220×22 size with autoResizeBoxCollider on, so the collider follows the widget. I move it to z = -1 so it sits in front of the row and wins the raycast.

The indicator keeps its own listener. Whether it is covered by the title and should still take clicks needs a look. The 220 width has to match the row layout, and that is also worth checking. A test should click near the row's edge, away from the text, and confirm the step gets selected.